When a call to the remote app server times out, the bridge reconnects and sends the same request again. A timeout does not prove the server did nothing. So an `AS_ApplyUpdates` delta can be applied twice, and a statement passed to `EjecutarSQL` can run twice. Under Mono this also happens right after a dropped session, because the first call there comes back as a timeout.

On a timeout, neither call should be repeated. The COM caller should instead get the usual session-expired error so the user logs in again. Reconnecting through `Set_Appserver` should also leave no stale channel open.

Today `AS_ApplyUpdates` and `EjecutarSQL` each have a `TimeoutException` handler that calls `InicializaServer` and repeats the exact call on `this.com`. The class comments already admit the risk: the SQL may run twice if the first request reached the server before the failure. A timeout is the case where that is most likely, because the client gave up waiting, not because the request never left. For reads that is harmless. For an update or an arbitrary statement it is a data problem. Under Mono the first call after a dropped session surfaces as a `TimeoutException`, so this path is hit routinely, not rarely.

For these two methods only, I want the timeout handler to throw a `COMException` built from the exception's type name plus the class's `Message` field. That matches how other failures reach COM, and the tests expect that message to end with "por favor ingrese nuevamente", which sends the user back to log in. The dropped-connection retry stays as it is, since that failure is a clearer sign the request was not processed. I could have made the retry conditional somehow, but nothing in the reply tells me whether the server applied the work, so refusing to repeat is the only honest option. The new `COMException` is thrown from inside a `catch` clause, so the sibling `catch (Exception ex)` does not swallow it. The out parameters need no assignment when throwing. Both method comments must be updated to say timeouts are reported, not retried.

After that error, the caller is expected to reconnect, which means calling `Set_Appserver` again. That method currently overwrites `com` and leaves the old channel open. The comment even says so. I'll abort the previous channel through `IClientChannel` when `com` is non-null, and reword the comment. I use Abort rather than Close because the old channel is probably faulted, and Close could block or throw on it.

For tests, I'll add one that logs in, drops the session, and asserts that `AS_ApplyUpdates` throws a `COMException` ending with the session-expired text. It then reconnects with `Set_Appserver`, logs in again, and checks through `AS_GetParams` that the server shows no applied update. It repeats the dropped-session case for `EjecutarSQL`. Existing tests that relied on `EjecutarSQL` succeeding or failing with the rejection text after a dropped session now need to use `AS_GetRecords` instead, since that path still retries.